The private method that switches the LCM laser lock during calibration is named Cal_CalbrationLCM_Lock, with "Calibration" misspelled. It stands out among the surrounding calibration code, which spells the word correctly (Form_CalibrationEnd, backgroundWorker_Calibration). Searching for "Calibration" misses it, and the typo tends to get copied. Please correct the spelling of the method name and update every caller to match. Calibration behavior must stay exactly the same: the same lock and unlock calls at start, success, failure, cancel and retry, and the same error codes.

The method is Cal_CalbrationLCM_Lock(bool bLock). Its summary says it sends the LCM switch over a SerialCtl with a 200 ms timeout, expects "SF" back, and sends nothing if the port did not open. The inline comment says it turns the laser off so the window closes faster. The name drops the "i" in "Calibration", while every neighbor spells it in full. So I want to rename the method only, leaving the body, signature and comments as they are.

In this file the callers are as follows. The calibration start calls it with true just before backgroundWorker_Calibration.RunWorkerAsync(). Three branches of the turntable result check call it with false: the one that ends with Form_CalibrationEnd(1), the 143.5–144.5 success branch, and the iCali_ErrCount >= 2 branch that sets iCali_ErrCode = 20515. The cancel path calls it when iCali_Mode == 0. The failure branch that sets iCali_ErrCode = 20513 also calls it with false. Each call keeps its argument and stays in the same order relative to the button visibility changes and Form_CalibrationEnd. I am deliberately not fixing other misspellings or restructuring the branches, so the change stays trivially reviewable.

The method is private, so callers outside this class should not exist. Still, partial class files, designer files and anything that names methods as strings (reflection, event wiring) probably need a quick search for the old spelling before I call it done. Other files in the project may get the same spelling cleanup. If any of them reference this method, they have to be renamed together or the build breaks.

The compiler is the main check, since any leftover old spelling is a build error. Beyond that, a calibration run should still lock the LCM at start and unlock it on success, on the 20515 path, on the 20513 failure path and on cancel. In short, it should send the same serial command at the same points as before.